Across the admin pages, text read from web controls is wrapped in redundant ToString() calls, and some integer checks go through string comparison. The clutter hides intent and invites copy-paste errors. The code should read the values directly with identical behavior.

In this handler, ClassName_Text.Text and ClassDes_Text.Text are already strings, yet each is passed through ToString(), and the description is then passed through WebUtility.InputText and capped by GetLengthAll at 800. Calling ToString() on a string returns the same instance, so the extra calls do nothing. They also give no null protection, because ToString() on a null reference would throw just as .Length does. Dropping them cannot change the values that reach the @Class_Name and @Class_Des parameters.

The same pattern appears in the other class, user and product admin pages, so I am cleaning them together. Where Parent_ID is compared to "0" as a string, comparing the integer directly is clearer. I would keep the ToString() wherever a method truly expects a string, such as ChannelNavigation. A quick check is enough: adding and editing a category should store the same name and description as before, and the 800-length cap should still apply.